Labels that are already stored in the data as PrezentacjaGraficzna objects cannot be read back per feature. When a file contains a graphic presentation pointing to a parcel, with a stored label (text, point, rotation angle), nothing gathers those presentations per referenced object. Label editing and display can only start from the computed default position, so a position someone saved in the file is lost. The wanted outcome is that, for a loaded database, the stored labels of a given object can be retrieved with their point, angle and text intact.

Today the test loads a GML file containing a parcel D1 and a water pipe W1. It checks the default label position that BudowniczyOpisow.PolozenieDomyslne returns: text "123/4", angle 0, and a point inside the parcel near one edge. It then builds a KandydatEtykiety by hand with a null stored label and only asserts that the candidate keeps the object reference. That last assertion checks almost nothing. It also reflects the gap: there is no way to get a stored EtykietaKartograficzna for D1, so a candidate can only ever carry null.

I want to read every PrezentacjaGraficzna element in the schema's namespace from the loaded document. Each one is parsed with ObiektKartograficzny.Z, and the results are grouped by the id in obiektPrzedstawiany, using an ordinal-keyed dictionary. Elements whose target id is missing or empty are skipped. Lookups for an object with no presentations return an empty list. If the document has no presentations at all, I return null instead of an empty container, so callers can tell "no cartography in this file" apart from "nothing for this object". An object may have several presentations, so Etykiety flattens the labels from all of them.

In the test I add a featureMember with a presentation for D1 whose label is at point 1 1, with katObrotu 0.5 and text "123/4". I keep the CzytnikGml result so I have Dokument and Opis, and I still take the graphs from it. Then I assert that exactly one label comes back for D1, with Punkt (1,1), KatRad 0.5 and Tekst "123/4". This pins down that the angle is read unchanged, in radians as KatRad suggests, and that the grouping uses the xlink:href target with the "#" stripped. That stripping probably happens in ObiektKartograficzny.Z, which I still need to confirm.